Order entry code still reaches order-type ids, trail offsets and row orders through thin forwarding helpers (GetOrderTypeId, GetTrailOffset, CachedOrder) instead of the members they wrap. This indirection hides what is read. Callers should use the real members and the helpers should go away.

When the advanced order type changes, this handler stores the type id in OrderEntryState and, if a submit panel exists, copies it to submitPanel.OrderTypeId. It reads that id twice through advancedOrderType.GetOrderTypeId(). The ProtectiveOrder helpers being deleted only forward to OrderType and TrailingOffset, and CachedOrder only forwards to CurrentOrder. The GetOrderTypeId used here is probably a similar forwarder to the OrderTypeId property. I'll read OrderTypeId directly in both places so that nothing here depends on a helper that is about to go. Renaming the helper instead of removing it would keep the same indirection.

Once the helpers are gone, any remaining caller stops compiling, so I'll search for every use, including GetByType, which is being replaced by FindOrderType. Behaviour should not change. A test should check that choosing an advanced order type sets the same id in OrderEntryState and in the submit panel, and that a trailing stop with a NaN offset still draws no icon.